Each time a row in the ranking list is filled, the rank number's text gets a brand-new copy of its font material. With a scrolling list that reuses rows, these copies pile up, are never released, and leak memory, and they stop rows from sharing materials. Rank rows should keep the same look, with distinct styling for ranks 1 to 3 and a common style for everything else, without creating a new material on every refresh.

In the row setup, after the player pin and icon are set, the code picks one of four TMP materials for mRankText based on itemData.ranking. There is one each for 1, 2 and 3, and the HeroListInfoLevel2 material for the rest. It wraps the loaded material in new Material(...) and assigns that to fontMaterial. Every refresh allocates a fresh Material. Nothing destroys the old one, so a recycled row in a long list leaves a trail of orphaned instances. Assigning to fontMaterial also gives that text its own instance rather than letting rows share one, which undercuts batching.

The loaded assets are already the exact presets wanted, so no per-instance copy is needed. I'll assign the loaded material straight to fontSharedMaterial. Keeping new Material and destroying the previous copy by hand would also stop the leak, but it adds lifetime bookkeeping for no gain, since nothing in this method changes the material afterward. The comment above the branch also has to change, because it currently says a copy is made on every call.

The caveat is that a shared material is the asset itself. If any other code edits mRankText.fontSharedMaterial or material properties on these rows at runtime, the edit would now reach every row, or the material asset in the editor. That probably needs a quick look elsewhere. A test should bind rows with ranks 1, 2, 3 and a higher rank, rebind a row to a different rank, and check that fontSharedMaterial is the loaded asset with no leftover instance of the previous material. It should also check that the material count does not grow over repeated refreshes.